Every UDP test in the POS test suite repeats the same two setup steps before it can send anything: pick UDP in the protocol combo, then point the form at the loopback receiver's port. Pointing a POS form at a UDP listener should take a single call, so that the tests stay short and consistent.

Today each UDP test calls pos.Choose("protocolCombo", 2) and then pos.SendTo(Pos.PortOf(udp)). The static PortOf helper only pulls the port out of the UdpClient's LocalEndPoint. This pairing shows up in at least three tests. If someone leaves out the Choose call, the form quietly sends over a different protocol and the test fails in a confusing way. I want one instance method, an overload of SendTo that takes the UdpClient. It selects protocol index 2 and then forwards to the existing port-based SendTo, which also sets the address to 127.0.0.1. Because the overload does the choosing itself, the protocol and the port can no longer drift apart.

Once every caller uses the overload, PortOf has no remaining use, so I remove it rather than keep two ways of doing the same thing. Callers that set the encoding, culture or EOF combo must still do that after the new call, the same order as before. I should probably search the rest of the tests for any other PortOf callers. The existing UDP receive assertions stay as they are and already cover the behaviour, so no new test is needed.